When a troop is sold from the hero menu's troop list, the list still shows the sold troop after the server confirms the sale. The list the sale came from should be redrawn without the sold unit, so the inventory on screen matches the account.

When the server answers a sale, the handler in RemoveArmyPacket stores the returned user info and passes the unit inventory and equipped-slot lists to ArmyManager. It never touches the scroll list that is on screen, so the sold card stays until the tab is opened again. The fix is to redraw the current tab right there. I only do this when GameStateManager reports VIEW_ARMY_INVENTORY. A removal that arrives while another screen is up should not rebuild cards that nobody is looking at.

I reopen the tab with Total_Scroll_Manager.Open_Unit_Tab, passing Game_Ui_Controller's current hero/unit tab. That way a sale from the troop tab stays on the troop tab. It also reuses the same path the tab buttons take: destroy the cards, set the tab and its buttons, rebuild the frame, reset the scroll. That is better than deleting the one card by hand. The redraw has to come after ArmyManager has the new lists, or it would draw the old data.

A test should sell a troop that is out of the team and check two things. First, its name disappears from the rendered screen. Second, the other troops still show, and no exceptions are thrown.